Saving can go wrong when more than one unsaved case is open. If I create one case, enter an account number, create a second case with a different number and then choose File > Save Case, the index that rebuilds after the save should leave me on the second case. No dialog should appear. Each case should keep its own account number, and the second case's tree node should read its number and stay selected. Separately, the record-conflict dialog should list only the fields that really differ between my copy and the database's, each with the right values.

When the save rebuilds the index, the tree view cleans up each index node and then clears every node. Under Mono, removing the selected node makes the control select the next one. That raises the normal selection-changed handling, which treats the move as a user switching cases. It can change the current case, show a prompt, or write one case's edits onto another. I plan to set the existing mSupressEvents flag around ClearAll and reset it straight after. That is narrower than changing the selection handler, which has to keep reacting to real clicks. I still need to confirm the handler checks the flag on every path that matters. I also need to make sure nothing between setting and clearing the flag can throw. If it can, events would stay suppressed.

For the conflict dialog, RecordConflict compares the row read back from the database with the in-memory row field by field, by position. In the test project, CasesDataTable declared its columns in a different order from daCases' select command. The comparison therefore paired up unrelated fields and listed differences that are not real. I will reorder InitClass to follow the select command and note why in the summary comment, so nobody later "tidies" the order. Some column fields, such as the ID and PropertyType references, are bound at this point. I need to check every field that the rest of the class uses is still assigned after the reorder.

To test the save path, I need to see any modal dialog that opens during an action without the test hanging. A short timer can record each visible modal form, by its text for message boxes or otherwise by its type name, close it, and return the list. The new test creates two cases with AC1 and AC2 and saves. It then asserts that no dialog was seen and that CSession.CaseID is the second case. It also checks that the database holds AC1 and AC2 for the right IDs, and that the second node reads AC2 and is selected.

The existing conflict test already accepts the dialog. It should also read the dialog's differences list before clicking. It should check that the first entry is AccountTitle with Theirs and Mine, and that only AccountTitle and LastUpdated appear. LastUpdated belongs there because the test sets it directly in the database.